The run-scene builder in the `Scene` partial class clashes with the rest of that class. Its private helpers use short, generic names (`Button`, `Own`, `Range`, `BuildShip`, `BuildCat`, `Icons`) that probably collide with members of the same name in other parts of `Scene`, so the class does not build cleanly. It also repeats setup that probably already lives in another part: the camera's background-fade prefab, the mission panel's type names and icons, and the video-ad adapters. The run builder should compile alongside the other parts, and each of those pieces of setup should happen once.

`BuildRun` is the run scene's half of the partial `Scene` class. It wires the camera controller, the HUD buttons, the tutorial, the ships, the cats, the enemies and the boss. It leans on small static helpers: `Button` places a `CustomButton` on the HUD, `Own` points a component's fields at parts the object itself carries, `Range` adds a trigger sphere, `Icons` builds numbered icon prefabs, and `BuildShip` and `BuildCat` assemble a ship and a cat. Because every part of a partial class shares one member namespace, these private statics are visible to, and can collide with, every other part of `Scene`.

I think that is what is going wrong. Names as plain as `Button`, `Range` and `Icons` probably already exist in another part, with different meaning or identical bodies. Either way the compiler reports a duplicate member, or an overload silently resolves to the wrong helper. The extra setup points the same way. `cc.bgfade` gets a `BGFade` prefab only when it is null. Mission types and icons are filled only when `missionTypeString` is empty. The ADC and Chartboost video slots are swapped for `ADCVideoAdapter` and `CBVideoAdapter` only when they are not already those types. Guards like these suggest the code expects someone else to have done the same work first, and I suspect another part of `Scene` does it.

I could unify the helpers into one shared definition used by all parts. But each helper's exact body elsewhere still needs a look, and a merged helper would tie the run scene to whatever the other scene needs. Renaming the run scene's helpers to say what they do is narrower and keeps behaviour identical: `HudButton`, `OwnParts`, `TriggerRange`, `BuildRunShip`, `BuildRunCat`. `Icons` is only used by the mission setup I'm dropping, so it goes with it. Every call site inside this part has to follow the rename: the pause, recharge and skip buttons, each enemy and boss prefab, the missile, the flag man, the ship skills, the enemy guns and the bullet.

Before deleting the duplicated setup, I have to confirm it really happens elsewhere and at the right time. `bgfade` is assigned at the top of `BuildRun`, so whatever sets it instead must run before anything reads it. The mission icons and video adapters sit in the post-build pass next to the skill-button renderers. If the other part's version runs later, or only in a different scene build, the run scene would end up with empty icon arrays or the stock video objects. I'll check for the same counts too: one mission icon per `EMissionType` name, enemy icons up to `EnemyBoss0_NoGun + 3`, and item icons per ship skill.

The renames must not change behaviour. `TriggerRange` keeps the radii it is given (900 for cats, 1000 for the missile launcher and enemy guns, 10 for bullets). `OwnParts` still returns its argument, so assignments like `sm.flagMan` and `boss.missileLauncher.missle` keep the same object. The pointless `cc` lookup stays, since the camera controller is still found before its camera is destroyed.

A test should build the run scene and confirm the `Scene` class compiles with no duplicate members. It should then check that `cameraController.bgfade` is set and that the mission manager's string and icon arrays have the expected lengths. It should also check that the watch-video manager holds one `ADCVideoAdapter` and one `CBVideoAdapter` rather than two of each. Finally, it should check that the HUD buttons, cat trigger spheres and bullet colliders sit where and at the sizes they did before.